In the live tile menu item, a few local variables have misleading names. The new tile is just called `x`, and the looked-up `Location` is called `actor`. This makes the code hard to follow. Rename them so each name says what it holds, without changing behaviour.

While the tiles are built, each `LiveTileData` goes into a variable named `x`. The same letter is reused as the lambda parameter in the tap handler, which blurs what each one means. In the tap handler, the result of `mLocationList.FirstOrDefault(x => x.ID == data.actorId)` is a `Location`, but it is called `actor`. That name echoes the tile's `actorId` field rather than the type it holds.

I will rename the tile variable to `tile` and the looked-up value to `location`. I will not rename `actorId` itself, because it is a field on `LiveTileData` and probably used elsewhere, so changing it would spread beyond this file. The lambda's `x` is scoped to its expression and can stay. These are pure local renames: the null check on `page` and the match, the first-match choice, and the navigation to `LocationDetailPage` all behave the same. No new test is needed beyond the existing tap-navigation behaviour still passing.